The scene dialog view model in ScreenManager still refers to old enum member names: ApplicationType.Athena, ApplicationType.Apollo and EditDeviceType.Name. The shared EvdeVex.Common enums now use ApplicationType.AthenaIIApp, ApplicationType.ApolloApp and EditDeviceType.Rename. The scene dialog has to follow these names so the project builds again. Scene detail queries and renames must keep going to the right Athena or Apollo service call.

Right now the dialog looks at AthenaIIService.CurrentApplicationType in two places. When the scene info is loaded, an Athena application calls QuerySceneDetailInfo(scene) and an Apollo application calls QueryApolloSceneDetailInfo(sceneInfo). Any other type keeps the values that were copied in. RenameScene branches the same way, to EditSceneInfo or EditApolloSceneInfo, and passes EditDeviceType.Name together with the new Name. The shared enums have been renamed, so these references no longer resolve. Other ScreenManager views are getting the same treatment: DeviceType.Athena, the Scale_ scale types, NO_CARD and SFP_2_5G.

I'll keep the branching exactly as it is and only swap in the new member names. There's no reason to turn the if/else into a switch or add a default case. The comment already says that unknown types deliberately do nothing, and I want to keep that behaviour.

One thing to check is that the old Athena value maps to AthenaIIApp and not to some other member. The other views seem to treat AthenaIIApp as the Athena application too, but I should confirm that in the enum itself. Likewise EditDeviceType.Rename has to be the member the service expects for name edits.

A test should check three cases. An AthenaIIApp rename goes through EditSceneInfo with Rename. An ApolloApp rename goes through EditApolloSceneInfo. Any other application type triggers neither the query nor the edit.